In the branch that handles no selected check or the thank-you state, the local variable holding the session value "SelectedSalesPointCheckCount" has a misleading name, CursingLocation. It should be renamed to reflect what it holds, so that the session-ending condition reads clearly, with behaviour unchanged.

In that branch I read the "SelectedSalesPointCheckCount" session object as a String into a local named CursingLocation. I then pass it to int.Parse and compare the result against two. It is unclear what the current name is meant to say. It suggests a location, not a count, so anyone reading the condition has to trace the variable back to learn it is the stored check count. The comment above the condition already explains the intent, and the variable name contradicts it.

I rename the local to selectedSalesPointCheckCount, matching the session key in camelCase, and update its single use inside int.Parse. The session key, the CashierMenu lookup, the Features.Count == 1 check and the <= 2 bound all stay exactly as they are. The parse still throws on null or non-numeric input, as the comment notes, so this is purely a rename and needs no new tests. Existing tests around session ending should still pass unchanged.